When a free gift is claimed after the daily incoming-resources limit is reached, the claim is rejected, but the gift's stored reward has already been cut down, often to zero. The rejected gift should keep its full reward so that it can still be claimed later.

Right now the limit branch calls Substract on freeGift.Resources in place to remove the part that GetResoucesAmountToReturn says is over the limit. It then clamps that same object with ThresholdMin, and only after that checks whether anything is left. If nothing is left, it throws a ClientLogicException. By then the gift's own Resources has already been changed, so a gift that should stay untouched for a later day has lost its reward. The fix is to do the subtraction and clamping on a new value, using the static Resources.Substract. The gift gets this value only after the zero check passes.

The accepted path should behave as before, because IncIncomingResourcesCounter still reads freeGift.Resources once the trimmed value has been assigned. One thing I still need to confirm is that the static Substract returns a new object and does not change its first argument. I also need to check that the gift object is not saved before the exception. A test should claim a gift when the limit is fully used. It should expect the exception and check that the gift's resources are unchanged. A second test should use a partially used limit and check that the gift ends up with the trimmed amount.